SoftBodyContactListener is already marked as an interop handle and already uses the handle marshaller, but it is not a full member of the handle contract. Like many other handle wrappers in the project, it should expose the standard handle shape, so that the generic marshalling and interop code treats it the same way as the others.

SoftBodyContactListener already has the [InteropHandle] attribute and NativeMarshalling pointing at InteropHandleMarshaller<SoftBodyContactListener, SoftBodyContactListener.Handle>. Today it implements only INullable and IDisposable. The marshaller's generic argument needs a Handle type, and the generic code probably expects IInteropHandle<Handle, Self>. The same gap exists across many wrappers: Ragdoll, EmptyShape, Ellipse, CharacterBase, SliderConstraint and others. Some have the interface but not INullable, and some have neither the interface nor the marshalling attribute.

I'm writing the members by hand, the same way in every wrapper. There is a nested record struct Handle(nint Value), a required init-only Pointer property, IsNull() that returns true when Pointer.Value == 0, and an implicit conversion from void*. The generator could in principle supply these through the attribute, but making every struct spell them out the same way keeps the contract explicit and uniform. The hand-written members probably mean the generator must stop emitting duplicates, and that still needs a look. A test should check that a default or zero pointer reports IsNull() as true, that a non-zero pointer does not, and that the value survives a marshalled round trip.